QuickBooks Online entries are written to and looked up from the application-location table with the Windows application type set to "unknown". The rest of the update code now treats QuickBooks Online as a regular application, so these rows do not match. QuickBooks Online rows should be stored and found as type Application, consistently.

Right now the QuickBooks code looks up an existing ApplicationLocation through alListCntr.select with hostName, QuickBooksOnline and WindowsApplicationType.unknown. When it creates or updates a row, it writes winAppType as unknown. The update side now builds the QuickBooks Online UpdateApplicationInfo with WindowsApplicationType.Application, and the GarteLix code registers its row as Application too. The select matches on computer name, program kind and Windows type, so it probably filters on the type. That leaves QuickBooks as the one place still using unknown, and its rows would no longer line up with what the updater expects.

The fix is to use Application in both the lookup and the assignment. Both have to change together: changing only the assignment would miss existing rows on lookup and insert a new row on every run. Rows already stored as unknown will no longer be found and a fresh Application row may be created. That may need cleanup, and it still needs a look. A test should check that a second run updates the same Application row instead of adding another.